The film, scene and clothing loaders build file paths with Windows backslashes. On Linux, under Mono, they only find their files when MONO_IOMAP is set. The game should load meta, face, filmlet and texture files on Linux without that workaround. The film test should then put its files at ordinary paths.

Today Film composes its meta path as pathToMeshes plus the backslash fragment for "..\filmlets\" and appends "\\" to the directory. FilmScene.loadMeta builds the .face path the same way, and the texture and hair lists do too. On Linux a backslash is an ordinary file-name character, so these paths only resolve through MONO_IOMAP. The existing FilmWithTwoScenesIsLoadedAndStepped test copies those very backslash expressions so its files land wherever the code looks. Its comment admits this.

I am switching the literals to forward slashes, which Windows also accepts. I am not rewriting everything as Path.Combine, so each change stays a minimal literal swap. That covers the default "shared/filmlets/show_talkA.meta" and the producedfilm prefix as well. Other backslash literals in the project still need a look. The test should then write its meta and scene files under a plain combined folder path with "/" as the separator. Without MONO_IOMAP, it should show that both scenes still load and step.